The OccupiedBW measurement's trigger setup passes named arguments to TriggerParamFactory and TriggerDepFactory.AddDeps whose names (isReferenced, theDataDictionary, delayApplies, initImmediatelyOnPeriodic and the like) don't match those methods' parameter names. Those names say nothing about what each flag controls, and the call sites may not build. The same trigger configuration should be passed under the real parameter names, so it stays clear which option is which. Other measurements with the same mismatch should get the same fix.

Today CreateTriggerParams builds a TriggerParamFactory with eleven named arguments. In order they are true, the DataDictionary, ScpiName, true, true, MeasConfig.SupportBBIQ, a one-element TriggerSource array, PeriodTrigSyncSource.ChannelPower, false, true and false. The result is added to factoryManager with true. AddTriggerDependencyInfo calls TriggerDepFactory.AddDeps with the resolver, the dictionary and four flags, all true. The labels on these arguments look like guesses. C# binds named arguments by name, so labels that aren't real parameter names are probably compile errors. Even if something builds, a reader can't tell from "referenceApplies" what the flag does.

I'll keep every value and its position and change only the labels to the names the signatures probably use. For the factory those are gateSupport, dict, measNode, useVideoTrigger, useRfBurstLevelRelative, supportsBBIQ, defaultTrigSource, defaultTimerSyncSource, defaultAutoTrigState, supportTriggerHoldoffType and supportsTvTrigger. For AddDeps they are useVideoTrig, supportTriggerHoldoffType, useExt3 and useExt4. I'm not dropping the names for positional arguments, because a row of bare booleans is exactly what made these mistakes easy. The tunable-CLO factory call in the sibling file, the TransmitAnalysis calls and both Waveform files need the same treatment. The Waveform calls take one fewer argument and use supportTvTrigger, so I'll check which overload each one binds to.

The risk is that a relabel silently reorders a value. The false/true/false at the end must stay in place. A test should check that OccupiedBW builds and that its trigger parameters and dependency infos match what was registered before: BBIQ support, the ChannelPower sync source, and the four dependency flags.